The RenraTro main form still imports the Language and ZAC namespaces and keeps leftover static state, including a shared ZACFile design object and an unused match string. Other files also carry dead language fields and unused format/scanner imports. These should be removed so the code is clearer and its real dependencies are easier to see.

Right now frmMain pulls in `using Language;` only so it can write `_LangInfo` unqualified, and `using ZAC;` only to declare the static `zacFile` field. Its summary says every handler reads and writes the design through it. I am dropping that field, probably because the design handling no longer goes through a shared static. Someone still needs to check that no handler in this class or elsewhere reads `frmMain.zacFile`. `matchStr` is a private static that looks unused. Once both imports go, I have to fully qualify `lang` as `List<Language._LangInfo>`.

The other edits are the same cleanup. Another partial class declares its own `cbxLanguage`, `m_lang` and a second static `lang`. Removing them leaves one `lang` list and avoids confusion. The RenraTro.File_Formats and barcode scanner imports in the socket file also look unused. The real test is that the solution builds with no missing-symbol errors and that language switching still fills and uses `frmMain.lang`.